A Python action script only gets an input row in the InputsGrid template when the input call stands alone, as in "speed = input('speed')". A common pattern like "speed = float(input('speed'))" is not picked up as an input. That leaves the variable out of the configuration template, so it cannot be mapped to an event attribute. Such lines should be detected as inputs, show up in the template in order, and receive the mapped event value when the script runs.

ParsePython drops comment lines and marks a line as an input when the text, once spaces are removed, contains "=input(". It then takes the name as the text before the first '='. A conversion wrapper breaks this, because after removing spaces the line reads "speed=float(input(", so the check fails. The input list, and the template built from it, are probably the same list that MapInputs works through when it rewrites input lines at run time. I plan to have ParsePython use the same inputLine pattern that MapInputs matches. That keeps detection and rewriting in agreement, so a line cannot be listed as an input and then left unrewritten, or the other way round. Loosening the substring check alone would give two rules that can drift apart. I still need to confirm that inputLine accepts a wrapped call like float(...). I also need to confirm that MapInputs actually substitutes the mapped value inside the wrapper. I update the doc comment to give both forms as examples.

The test should pin down three things. First, a script that mixes a wrapped input and a plain input produces template rows "speed" and "label" in source order. Second, a run with those rows mapped by name and event values speed 60.0 and label "a" has no errors. Third, that run outputs doubled as 120.0, which proves the wrapped value really arrives and converts.